The flight add-on's Parallax scatter provider can't be reached from the new test harness. Tests need to read the provider's status string and its current layer, for example to wait until every planned patch is built or to check which scatter families are active. Right now the provider is private to the flight add-on. These checks should be possible without reflection into the add-on itself.

In RingworldFlight the ParallaxProvider is a private readonly field. Start creates the layer from it, and Update then drives that layer each frame. The new test helpers run the plug-in as the game starts it. They need Flight.provider.Status to assert messages such as "Waiting for installed Parallax Continued scatter configs/shaders." and to settle until the status ends with "/ 0 pending". They also need Flight.provider.Current to reach the live Layer, whose patches they read. None of this can compile while the field is private. I could add read-only pass-through properties on RingworldFlight, or reflect into it the way the helpers already reflect into Layer's private patches. Making the field internal is the smallest change and keeps the instance readonly. It depends on the test assembly being a friend of the plug-in assembly, which I still need to confirm. Probably the same access already lets the tests call ApplyOptions.

Nothing changes at runtime. Start and Update behave exactly as before, and the field still can't be reassigned. The tests then pin down how the provider reports status. They cover missing scatters, models and shaders, the unavailable bridge bundle, and placement state as frames run.